Sharing on Facebook without a network, or when the post otherwise fails, gives the user no feedback. The share also seems to stay in progress, so a second attempt cannot start. The user should get the same "server unavailable" message used elsewhere and be able to try again.

At present, the callback passed to LoginAndCallFunctionOnSuccess awaits ShareMessageAndUrlOnFacebookUsingAccount with the text and Localisation.PlayStoreURL, and nothing catches an exception from it. When the post throws, for example with no network, the exception escapes an async lambda. The user sees nothing. IsSharingData is probably left true, which blocks any later share. Whatever resets that flag on the success path still needs a look, but the failure path clearly never reaches it.

I'll wrap the await in a try/catch inside the lambda, because that is where the failure happens. Moving the handling further out would not work, since the async callback's exception would not reach it. In the catch I log the message to the console and show a long toast. For the toast text I use HttpStatusCodeHelper.TranslateHttpResultCode(HttpStatusCode.ServiceUnavailable), so the failure reads like an unreachable server, matching how other errors are shown. Then I set IsSharingData back to false. A test should make the post throw, then check that this toast text was shown and that a second share can start.